The bill calculations on the transaction header read and write field names that the header and the product-rate lookup no longer use. As a result, the header's charges and deductions don't feed into the net before the bill discount. The sale total and any refund land in fields the screen doesn't show. A picked product's MRP and discount rate come through blank. The header should use its current names: Charges, Deductions, TotalValue and Refund, and the lookup's PieceMRP and DiscRate. Then bill values, refunds and balances come out right on screen and when saved.

Today `CalculateNetWithCD` adds `FCols.OtherCharges` and subtracts `FCols.CDAmount` from the net. `CalculateBVBfrRoundoff` takes that figure less `BillDisc` as `BvBfrRoundoff`, and it writes the total-sale sum to `FCols.GrandTotal`. The cash-payment path also writes its grid sum to `GrandTotal`. Every refund branch writes `FCols.RRefund`: the RF and CB branches and `CalculateRefund`, and the guard that recomputes `Balance` only when no refund exists reads it. `AssignProductRates` looks for `FCols.MRP` and `FCols.DRate` in the lookup result.

The cause is a naming mismatch, not bad arithmetic. The header now carries Charges, Deductions, TotalValue and Refund. The lookup hands back the MRP as `PieceMRP` and the discount rate as `DiscRate`. So the reads probably come back as zero or empty. Charges and deductions drop out of the bill-discount base. `AssignProductRates` falls into its existing "key missing from a non-empty result" path and writes an empty string for MRP and discount rate. The writes go to keys nothing displays or saves.

I'll fix this by pointing each read and write at the name the data actually uses. Keeping the old keys alongside the new ones, or copying values across, would leave two sources of truth on the header. The code already mixes `FCols` and `ERPTransCols`, and the refund field belongs with `ERPTransCols.RF` and `CB`, so I'll use `ERPTransCols.Refund`. The MRP key comes from the FMCG column set as `PieceMRP`, because that is the name the lookup returns. The arithmetic stays as it is: charges are added and deductions subtracted as amounts, not percentages. The local name `pctdiscrate` is misleading, but I'll leave it. The doc comments and inline examples that mention GrandTotal, CDAmount and RRefund need updating so they don't describe the old fields.

The refund rename has to be complete across the file. The check `GetDecimalTValue(Refund) == 0` in the cash-payment path decides whether `Balance` is recomputed. If `CalculateRefund` wrote the new key while that check read the old one, the check would always see zero and overwrite the balance that a recorded refund should keep. All six assignment sites in the payment-mode branching, the two in `CalculateRefund`, its else branch, and the guard must agree. Other screens or reports may still read `GrandTotal` or `RRefund`, and that needs a look across the project.

Some cases stay the same and I'll keep them that way. `CalculateBVBfrRoundoff` still writes nothing when the grid has no body data. An empty lookup result still sets all three rates to 0. `CalculateRefund` still writes neither Refund nor Balance when the credit modes neither cover the gap nor fall below the bill. With RF set and an overpayment, Refund is still `Math.Abs(val)`.

The tests should pin the renamed fields with real numbers. Take a net of 1,000.20 with charges 50 and deductions 30. That gives a base of 1,020.20, so a 5% bill discount is 51.01 and `BvBfrRoundoff` is 969.19. TotalValue should be 1000.20, and the bill should round to 969. The existing test fixture has to build its header with Charges, Deductions and TotalValue instead of the old names. A further case should pay cash over the bill with the refund ticked and assert that the excess lands in Refund with Balance at 0. It would also be worth asserting that `AssignProductRates` picks up PieceMRP and DiscRate from a lookup result.